Several places in the designer model still call Label.GetLabel for the "all" group name without qualifying it. If the bare name resolves to the wrong type or fails to resolve, the build or behaviour breaks. The "all" entry should always take its text from the GartaNia.Fundamentals label lookup.

The picker item constructors in this file set Me.Name to Label.GetLabel("@general_all") in three places: when the id equals GroupPicker.VALUE_ALL, when a parsed first property converts to 0 and is normalized to VALUE_ALL, and in the fallback branch. The bare name Label depends on imports and namespace context. Inside Namespace Model.Designer, and alongside other types that may be called Label, that lookup is probably ambiguous or lands on the wrong type. The sibling files are getting the same treatment for Label, XamlControl, General and Path, so this looks like one cleanup of short names.

I will fully qualify the three calls as GartaNia.Fundamentals.Label.GetLabel. I am not adding an import alias, because a file-level Imports could clash again with other names in the file. The key and the Id handling stay as they are. Tests should check that VALUE_ALL, a "0|||…" string and the fallback branch all produce the localized "@general_all" name.